The label image code in this repository class is hard to follow. In changeColorAndSize the bitmaps and graphics objects have names like test1, test_changed and Graphic1, the loop counters are wh and hg, and a temporary colour variable is reassigned just to be passed straight on. In resizeImage the text allowance is a bare 24 written twice, and one ratio is oddly named ratioY1. calculPourcentage stores its result in a local only to return it. Please make this code readable without changing any output, so that later fixes to label sizing are safer.

Right now changeColorAndSize copies the incoming image into test1. If changeColor is false it resizes that straight away. Otherwise it paints test1 onto a white-cleared bmpSrc, so transparent areas read as white. It then walks every pixel with wh and hg and writes white or black into test_changed. In each branch it first assigns replace_pixel and then passes it to SetPixel, and nothing else ever reads that variable. The names tell a reader nothing about what each bitmap holds, which makes the flow look more involved than it is.

I want names that describe the content. test1 becomes original, because it is the untouched copy handed to resizeImage as the first argument. test_changed becomes blackAndWhite, because that is exactly what the loop produces. The two Graphics objects become graphicSrc and graphicBlackAndWhite, and the loop counters become x and y, since they are passed to GetPixel and SetPixel in that order. replace_pixel can go completely: each branch passes Color.White or Color.Black to SetPixel directly. I keep pixel and replace_color_white, because the comparison still reads them.

I considered going further, for example using LockBits to speed up the per-pixel loop, or disposing bmpSrc and graphicSrc, which are never disposed now. I leave those out on purpose. This pass should be a pure readability change that anyone can check by eye. Changes to pixel access or object lifetimes carry their own risk and deserve their own review. The loop order, the white test on R, G and B, and the final DrawImage of blackAndWhite onto itself followed by Dispose all stay exactly as they are.

In resizeImage, the hasKit width and the hasIdentifiant height each subtract a literal 24, and that 24 is space reserved for text. The class probably already has a SizePolice value for the font size. Using it in both places ties the reserved space to the font and removes the magic number. Before I rely on it, I need to check that SizePolice is declared where resizeImage can reach it and that it really equals 24. If it does not, the design sizes shift and this stops being a no-op. The non-kit and non-identifiant branches use different literals, and I leave those alone. ratioY1 becomes ratioY to match ratioX, and Math.Min keeps the same two operands.

In calculPourcentage I return the expression directly instead of going through the decimal local. The expression is evaluated exactly as before, as an int divided by an int, and only then converted to decimal. Any fraction is therefore still dropped, and a zero total still throws. This cleanup does not change that, and the rounding question needs a separate look on its own.

A test should pin down that nothing changed. For a small image with transparent, white and coloured pixels, changeColorAndSize with changeColor true should give the same string as before, and so should the changeColor false path. resizeImage should produce the same design dimensions for each combination of hasKit and hasIdentifiant at a known longueur, largeur and sizeBarcode. That check is what confirms SizePolice is 24. calculPourcentage should return the same values as before, including for inputs that do not divide evenly. Finally, I should search the project for other uses of the old names, although they are all locals and probably appear nowhere else.